When a closing rate rule is saved over a date range that partly overlaps an existing "open" rule for the same venue, channel, rate and room type, the days of the open rule that fall before the new range must stay open. No test covers this today, so a regression could silently close days the user never touched. I want a test that pins this down.

RateRule.DeactivateOldRules is what runs before a new rule is stored, and it handles any older rules that collide with it. For a partial overlap, the behaviour I expect is this. The old rule is marked inactive rather than deleted, and a new active row is written covering only the part of the old range before the new FromDate. That means day through day+3 when the new rule starts at day+4. I still need to check how the method treats the trailing part and the exact boundary arithmetic, but the leading-days case is the one users hit most. I'll lock it down first, in the same test class as the other LANREVO rate-rule tests, without touching the production code.

In the test I insert the existing rule straight into SdRateRules with CrsDatabase.Exec, using RuleType Closed and RuleValue 0 so it is an open rule over day..day+7. Then I call DeactivateOldRules with a closing rule (RuleValue 1) over day+4..day+11 and assert that it returns true. I read back FromDate, ToDate and IsActive for the venue, ordered by RateRuleID. I expect exactly two rows: the original, now inactive, then the trimmed copy, active. This also pins down that the method does not insert the new rule itself. Basing the dates on DateTime.Today keeps them at midnight, so exact equality on the tuples is reliable.